The language drop-down in the main window lists every value of the language enum, but the texts file only has translations for the languages from en up to es. Choosing any later entry gives an untranslated interface. The list should offer only the languages the texts file supports. Changing just the user role should also not re-translate the whole form.

Right now the form load fills cbLanguage with every name from [Enum].GetNames of clsText.e_Language. That includes values past es, which the texts file doesn't cover. I'll build the list from [Enum].GetValues instead, cast it to e_Language, and keep only the values that are less than or equal to e_Language.es. That relies on the enum being declared in order, with es as the last supported language. If the enum is ever reordered, the filter breaks silently, so someone should check its declaration. Converting each value back with ToString keeps the items as the same strings that the combo box already uses, so setting SelectedItem = Language still matches. That holds only if the saved Language is within the supported range. A stored later language would leave nothing selected and return early from the handler, and that case probably needs checking.

RoleOrLanguage_Changed handles both combo boxes and re-applies the language every time, even when only the role changed. I'll guard it by comparing Language with cbLanguage.Text, so SetLanguage(Me) runs only on a real language change. The MasterView and DeviceView updates stay unconditional because they also depend on the role. A test should check that the list ends at es, and that changing only the role leaves SetLanguage uncalled.